The relief panel gets triangles through two different snapshot entry points: one when measuring the extent and another when slicing and marking. The dot cloud also gets rebuilt even when nothing has changed. Both paths should take their triangles the same way. A dot cloud already stored on the body should be reused whenever the geometry and options still match, so repeated runs skip needless work.

Right now this method gets triangles in two branches, the world snapshot and a capture of the selected object. Both call `snapshot.GetWorldTriangles` on a background task. It then calls `_EnsureDotCloudAsync(tris, req, ct: ct)` and puts the result on a copy of the request. The slicing path elsewhere calls `ToSlicingTriangles` instead. Two extraction routines for the same snapshot can probably give slightly different triangle lists. If they do, any reuse check keyed on the triangles would miss between measuring and marking. So I want one shared extraction method that both call sites use.

The dot cloud helper should compute a key from the triangles and the slice options built from the request. It returns the existing component when that key matches and builds a new one only otherwise. Here I pass a null progress callback, because measuring has no slicing bar, unlike the marking window. The null-snapshot case still yields null triangles, and the existing no-triangle check still runs before any cloud is built. A cancel that arrives after the cloud is built must still stop it from being attached. A test should check that two identical requests on unchanged geometry return the same stored cloud instance. It should also check that a changed option forces a rebuild.